Enqueue on a full queue currently blocks its caller until there is room. That caller may be the UI thread, or code holding a lock that the handler threads need, so a full queue can freeze the app or deadlock it. Enqueue should return at once, and objects should still be handled in the order they were enqueued.

Today Enqueue first tries TryWrite on the channel. If the queue is at capacity, it calls WriteAsync and blocks on it with GetResult. It catches OperationCanceledException or ChannelClosedException when the queue is disposed while the call waits for room. That synchronous wait is the problem. A caller on the UI thread stalls. A caller holding a lock that a handler needs deadlocks, because the handler cannot finish and free room.

I will drop the blocking and hand the wait to the channel. I call WriteAsync with the cancellation token. If it completes at once, I am done. Otherwise I leave the pending write behind and return. A bounded channel probably serves waiting writers in the order they arrived, so order should hold without my own overflow list; I still want a test to confirm it. A write that is left pending must not fault unobserved. Its only non-success outcome is disposal during the wait, so I attach a continuation that runs only when the task does not run to completion, and it reads the exception to mark it observed.

The cost is that waiting objects now pile up without a bound in pending writes. The class summary has to say this. The test should fill the queue while the handler is held on a gate. It checks that enqueueing many items from another thread returns quickly, then opens the gate and asserts every item is handled in order.